Two ICS4 jobs have no test coverage: job 31, restarting the master module, and job 20, the backup, which reads the module's flash image through its bootloader. Nothing checks that the module answers normal requests again after a restart. Nothing checks that a backup delivers a full 1 MiB flash image and leaves the module running afterwards. Regressions in the restart or bootloader path could slip through unnoticed, so both behaviours need tests against the simulated module.

The existing tests in this class drive the simulated ICS4 module through FtdiHandler and a Call helper. One example reads configuration info and checks values such as serial number 4001234. For restarts, FtdiHandler.Ics4MasterModuleHandler.Reset() reopens the link. The simplest test calls Reset and then checks that ReadConfigurationInfo still returns that serial. That shows the module was started afresh and the link works.

The backup is harder because it is asynchronous. Resetting with true puts the module into its bootloader. BootloaderHandler raises AutoBaudrateEvent with true once baud detection succeeds, and with false presumably when it fails. ReadFlash then reports the data through ReadFlashEvent. I bridge this with a TaskCompletionSource. On baudrate success I start ReadFlash(false) on a separate thread, probably so the event callback is not blocked. On failure I complete the task with null, so the test fails at once instead of waiting out the timeout. I wait up to 60 seconds for the flash data.

Cleanup goes in a finally block: close the bootloader, detach both handlers, and call Reset(false) so the module runs normally again. This matters because the event handlers are probably static and other tests share the module. Leaving it in bootloader mode or with handlers still attached would break later tests. The test then pins down two things: the image length is exactly 0x100000 bytes, and afterwards the module answers ReadConfigurationInfo with the expected serial again.